The file player has several small but annoying faults. In the open-file dialog, .rf64 and .ddc files probably do not show up under "IQ files" because of a filter typo. When no file has been used before, opening the plug-in still tries to load a file with an empty name. Closing the player spins the CPU while it waits for the waterfall image to finish. If building that image fails, closing the player or selecting a new file can hang forever. All of these should behave sensibly, so that the player opens, lists files and closes cleanly.

When the plug-in opens, it reads "FilePlayerLastFileName" into the dialog's FileName with an empty default and then calls ProcessFile unconditionally. On a first run, or after the setting is cleared, that means processing an empty path. I only want to reopen a file when one was actually saved, so I guard the call on a non-empty name. The open dialog filter reads "*.rf64 *.ddc" with no semicolon between the two patterns. The other patterns are separated by semicolons, so this one is probably read as a single pattern matching neither extension. Adding the missing semicolon fixes it.

Close loops on ImageCalculate with an empty body so that it does not dispose _file and the image buffer while the background image job still uses them. The wait itself is needed, but an empty loop burns a core for as long as the job runs. A Thread.Sleep(10) inside the loop keeps the same semantics and gives up the CPU. I need to check that System.Threading is imported in this file. A proper wait handle would be cleaner, but ImageCalculate is probably also read elsewhere, in SelectFile according to the comment I am writing. Changing the signalling mechanism would reach beyond this fix, so I keep the flag.

The more serious problem is in the image routine. It sets ImageCalculate to true, allocates _fileImageBuffer, runs CalculateImage and UpdateImage, disposes the buffer and only then clears the flag. If anything in between throws, for example a read error on the file, the flag stays true for good. Close then waits forever, and so does anything else gated on it. I wrap the body in try/finally and clear ImageCalculate in the finally. I deliberately leave the buffer disposal on the normal path. The existing comment already says Close frees the buffer if a run is interrupted, so an exception leaves it for Close to clean up rather than being disposed twice. I should still confirm that Close really disposes a non-null _fileImageBuffer.

Tests should pin down four things. Opening with an empty saved filename must not call ProcessFile, while a saved name must still reopen that file. When the image job throws, ImageCalculate must end up false and Close must return. Close must still wait while a job is genuinely running. A manual check of the dialog should confirm that .rf64 and .ddc files are listed under "IQ files".